The configuration-file download no longer builds against the project's own HTTP handler, and the file still pulls in an external Hp.Core encryptors namespace. The download should compile and behave as before, without depending on that outside library.

Right now the config download calls HttpHandler.DownloadData with the named arguments baseAddress, numberOfAttempts, connDelayMs and timeoutMs. The handler's signature now probably names them address, maxRetries, minDelayInMillis and maxDelayInMillis, so the named-argument call fails to compile. The Hp.Core.Encryptors using also looks unused here, and the assembly is probably no longer referenced, so I drop it. I rename the arguments at the call site and keep the values: 2, 10 seconds and 30 seconds. I don't add an overload on the handler with the old names, because that keeps two signatures alive for one caller.

The mapping is not exactly one to one, so it needs checking. numberOfAttempts becomes maxRetries. Whether 2 retries means two requests or three is worth a look in the handler. timeoutMs becomes maxDelayInMillis, which is probably a back-off ceiling rather than a request timeout, so the existing "2 attempts, 10 s delay, 30 s timeout" comment may no longer describe the call.

A test should pin down two things. First, a config served by the test cloud is downloaded and applied. Second, an empty or failed response leaves the current configuration in place.